The splash screen needs an AdMob custom native ad that shows its headline and records impressions and clicks. Today the ad configuration has no native ad unit and no native template identifier, so nothing can be requested for the splash. Both need placeholder values.

Right now MoPubAdUnit lists placeholder ids for the banner, interstitial and rewarded video units, plus the AdMob, Facebook and Umeng app ids. NativeAdUnits is an empty array and there is no template id. The new splash view builds its AdLoader from NativeAdUnits[0] and calls ForCustomNativeAd with a template id. With an empty array that first lookup throws. So I fill NativeAdUnits with a "NATIVE_AD_UNIT_ID" placeholder and add a NativeTemplateId constant set to "NATIVE_TEMPLATE_ID". This matches how the other ids are written, so a build step or the integrator can swap in real values.

I keep NativeAdUnits as an array rather than making it a single string, because the other ad kinds use arrays. The unit picker's summary mentions only banner, interstitial and rewarded, so it probably doesn't need to change, but I should confirm that.

The splash and impression tracker tests expect output such as "AdMob: native NATIVE_AD_UNIT_ID loaded" and a headline click. That pins the placeholder string exactly.